Challenge mapping and the challenges wire reader still build their read-only lists by hand. Every faces list, participant list, member list, streak row list and leader list is copied into a new list and then wrapped, each time written out again. This adds noise to already long constructor calls and differs from how the rest of the core probably builds such lists. I want these places to use the project's shared way of turning a sequence into an immutable, value-comparable list. Order, contents and equality must stay exactly as they are, so that challenges, details and pages still compare equal.

In ChallengeMapping, the summary-to-Challenge mapping wraps the mapped faces as new Immutable<Face>(…ToList()). The overview mapping does the same with the readable challenges. The detail page does it in two places: when it borrows the overview's faces because the detail has none, and when it builds the member list from participants that have not left. The wire reader repeats the pattern for raw faces, streak rows, participants and streak leaders. Each call names the element type, and most materialise a List only so the wrapper can hold it. That is repetition rather than a bug, but it makes the long positional constructor calls harder to read.

The Learn namespace has a sequence extension that produces the same value list, so I will import CalneTo.Core.Learn here and in ChallengesWire and call it at the end of each LINQ chain. I could add a local helper or keep the explicit wrapper. A local helper would duplicate something the core already shares, and the explicit form is the clutter I am removing. I still need to check that the extension returns a type the records accept. The `with { Faces = … }` assignment in particular must still compile against whatever type Faces has. The extension must also keep value equality, because Challenge and the page facts are records and are compared.

Most edge cases should behave as before. Empty participants give an empty list, and unreadable cards are still dropped by OfType before the list is built, so Challenges can still return fewer items than the overview. The order of leaders, which is by descending days, and of participants must be kept. A test should map a sample overview and detail, check that repeated mappings are equal and share a hash code, and check that members exclude left participants in their original order.